In the file-upload settings form, clicking OK with the "file max record" or "picture save days" box empty, or holding text that is not a number, crashes the handler with an unhandled format error instead of telling the user what is wrong. Likewise, the SFTP test throws if the port after the colon in the FTP address is not a number. The settings form should show a "提示" prompt naming the missing value, leave the settings unsaved, and let the user fix it. The SFTP path should not crash on a bad port.

Today btn_OK_Click calls int.Parse on txb_FileMaxRecord and txb_day directly, so empty or non-numeric text throws FormatException out of the click handler. The SFTP branch splits txb_FTP on ":" and int.Parses the second part, which throws in the same way. I'll switch each of these to int.TryParse. For the two settings boxes, a failed parse shows a MessageBox with caption "提示" and a message naming the field, then returns before that setting or any later one is assigned. Settings assigned earlier in the handler, such as FileCycleTime, probably still change in memory, but nothing reaches the config. That matches how the form already handles missing input with an early-returning prompt.

For the port, I'll let TryParse leave it at 0 and carry on. The upload then fails in the normal way instead of crashing. This needs only a comment rather than another dialog. An address with no colon part still needs a look, because str[1] would be out of range there.

The test should drive all three rejection paths in turn on one form: empty max record, then empty days, then the existing empty save path. It should expect three "提示" prompts in order and assert that no config file has been written. That means the dialog closer keeps running across all three calls and collects every caption, rather than stopping after the first.